The test helpers can fire a button's message without going through a touch. They fill in a missing target or function name on the spot, so a test can pass even when the real button would do nothing. Tests and the console host should act only as a player's finger does, including holding a finger down.

In GameStart, Press finds a child by path and hands its UIButtonMessage to Send. Send sets the target to the panel if it is null and sets the function name to a prefab name if it is empty, then calls OnClick directly. That changes the button itself and skips what NGUI's camera would deliver. A test can therefore pass against a button whose prefab wiring is wrong or missing. ScreenTests.Send has the same problem, since it just calls SendMessage on the screen. Click already models press, release and click the way NGUI's camera sends them, so I am dropping Press and Send rather than fixing them. Callers should go through Click, or through a touch press and release for hold and drag cases.

That affects other code. BattleHudTests sends "OnPressSkillInfo" and "OnReleaseSkillInfo" by name, and GearTests sends "OnPress" by hand. Both should press and release through the touch path instead. The skill info panel appears after a long press, and its comment says more than half a second, so the host console needs a "hold NAME S" line. It presses, waits S seconds (1 if S is not given), then lifts. If the button is missing it keeps waiting like tap does, up to TAP_WAIT_FRAMES, and it reports a missing button. I still need to search for any other caller of Press, Send or ScreenTests.Send. Tests should confirm that the skill info shows after a real hold, with "Meteor" and a "Lv1/" level, and that drags still work.